The demo workout tests don't start from a real sign-up. They begin already signed in and then fake the end of sign-up with an in-app hook. That hook sets the new-user flag and sends the sign-up-finished message, because the onboarding's welcome page wasn't in the build when the tests were written. The onboarding is in the build now, so the tests should walk a new user from the login page through the onboarding questions and account creation, the way a real person would. They should also expect the demo program's actual content, which now begins with Bodyweight Squat.

Right now OnTheDemoWorkout starts a signed-in phone and runs InApp.SignUpFinishes. The comment on that helper says it exists only because the onboarding's welcome page is "not in this build yet". The helper sets App.IsNewUser and sends SignupFinishMessage through MessagingCenter, and home reacts by showing its walkthrough. The tests then wait for "Custom program ready!" and use "View program" to open the demo workout. The shortcut skips everything between the login page and home: the onboarding questions, the name, email and password fields, and the real call that creates the account. Any break in that path would go unnoticed by these tests.

With onboarding now available, I'll replace the shortcut with taps and typing. From a plain StartPhone the path is: "Create new account", the body and goal answers ("Woman", "Full-figured", "Yes, I can gain weight easily", "Yes", "Yes, I'm a beginner"), "Kg", "Got it", "I understand", a first name and "Next", then email and password, then "Create account". I prefer this over keeping the hook and simply updating it. Driving the UI is the only way to find out whether the real end of sign-up actually sets the new-user state and sends the message home listens for. Once nothing calls SignUpFinishes, it goes, together with its now-unused SolmeVel.Message and Xamarin.Forms usings. The System.Linq using in this file looks unused after the change, so I'll drop it.

Real account creation takes longer than sending a message, so Shown needs more patience. I'll raise its polling from 40 to 100 tries of 100 ms each before it gives up and returns whatever screen it has. If "Custom program ready!" never appears, the next Answer("View program") fails, which makes the failure clear enough. The answers I tap are fixed, and I expect them to determine the program that comes out. The demo program now starts with "Bodyweight Squat" rather than "Squat". The second set of the Dumbbell Fly interval set reads 12 seconds rather than 5, probably because the sign-up answers feed into the program. I'll still confirm that against the program generator.

The tests should pin down the following. Going through the onboarding ends on home's walkthrough. "View program" opens CyravioDemoWorkoutExercisePage at "1 of 4 | Bodyweight Squat". Tapping that exercise opens DemoWorkoutPage with "Try a workout". The interval-set row reads "SET 2 | 12 | Secs". The other InApp helpers that these tests use for the demo sets stay as they are.